Events like eEvent_DataReceived can be unsubscribed from another thread between the null check and the call, and the frame handler then throws a NullReferenceException. Raising these events needs to stay reliable when listeners detach concurrently, across all the decoders.

Right now the frame analysis checks eEvent_DataReceived against null and then reads the field a second time to invoke it. If another thread removes the last subscriber between those two reads, the second read yields null and the invoke throws. The same check-then-call shape appears in the other decoders for eEvent_DataReceived, eEvent_DataReceivedError and the AcceptMsg_CMD_NOTIFY_INFO_V1 callback, so they all need the same treatment.

I copy the delegate into a local EventHandler once, test that local, and invoke it. Since delegates are immutable, the local keeps a consistent invocation list. I don't use the ?. operator, which may not be available in the language version here, and a lock would add contention. The return values and event arguments stay the same. A handler that was just removed may still be called once, which is accepted. A test should show that the frame path raises the event once for a subscriber and returns false, without throwing, when no subscriber is attached.